Two phase-building problems need fixing. First, when a WG3 trace ends with the pen lifted and the final in-air stretch is not meant to be recorded, the import still keeps those trailing in-air points. The point count, total duration and phase list then include a run that should have been dropped.

Second, a cropped case's phases do not match what you get after saving that crop and reading it back. The phase lengths and average speeds differ.

Both should give the same phases, point count and totals that the file itself would give.

In `ProcesarTrazosGrafo`, the phase loop handles a zero-pressure point when `aereoFinal` is off. It cuts the graph by setting `CantPuntos` to `Fases[iTrazo].NumPuntoFin` and then breaks. `iTrazo` is probably the phase being built at that moment, which is the trailing in-air one, so the cut lands at the end of the run it should remove. The cut should use the end of the phase before it, `Fases[iTrazo - 1].NumPuntoFin`. That makes the last kept point the final point of the last pen-down phase. It is worth checking whether this branch can ever be reached with `iTrazo` at 0, for example a trace that is in the air from its first point. Index −1 would be a problem there.

For the crop, the code copies points into `grPaciente`, sets `CantPuntos`, and then calls `ProcesarTrazosGrafo` to rebuild phases and totals. The first copied point still carries the `Hilo` and `Velocidad` of the segment that led into it in the original trace. A file's first point has no preceding segment, so reading the crop back gives different phase length and speed sums. The fix is to zero those two fields on `Puntos[0]` before reprocessing. I prefer this over changing the reader, because the file is the reference for what a case contains.

The import test should use a trace that ends with an in-air run. My trace has pressures 100, 100, 0, 0, 200, 200, 0, 0 at times 0 to 70. It should give exactly FISICO, AEREO, FISICO within `CantFases`, a `CantPuntos` of 6, and a `duracionTotal` of 50. `lvFases` should list 3 items.

The crop test should compare, phase by phase, the `Tipo`, `LongitudHiloTotal` and `VelocidadPromedio` of the crop as built against the crop read back from its file. The existing checks stay as they are, including that the original's third point keeps time 20.